The naming in the diamond attribute business logic class is misleading. The `saveAttribute` parameter is called `strAttribute`, which reads like a string even though it is a `StructAttribute`. In the method that runs a SQL query and returns a table, the local variable is named `dsResult` and its comment says "create dataset", yet it holds a `DataTable`. These names make the code harder to read and review. The names and comments should match the actual types, and nothing about what the methods do should change.

In `saveAttribute`, the struct comes in as `strAttribute`. It is read five times to fill the `SqlParameter` array: `Call_Type`, `ID`, `UserId`, `Name` and `AttributeID`, which then goes to `RunSP("InsUpdAttribute", ...)`. In this codebase an `str` prefix suggests a string. The value is a `StructAttribute`, so `stAttribute` fits better. Further down, one method builds `sSQL` and calls `RunSQLReturnDataTable`. It stores the result in `DataTable dsResult` under the comment "create dataset". That is easy to confuse with the `DataSet` returned by the nearby `getAttribute`. The `ds` prefix and the comment are simply wrong for a table.

I'm renaming the parameter and the local variable and fixing the comment, and leaving everything else alone. I considered turning the method into one that really returns a `DataSet`, to match the name. That would change the return type and affect callers. The real fault is the name, not the type, so the rename is the smaller and more accurate fix. Renaming a parameter is invisible to positional callers. C# callers that use named arguments (`strAttribute: ...`) would break, so I still need to search the project for such usage before renaming. The local `dsResult` is used only inside its own method: at the declaration, in the try-block assignment and in the return. Every one of those uses has to change together. The catch path that sets `appResultSet.success = false` and the message stays as it is.

No behaviour changes. The build is the main check. Any existing tests around `saveAttribute` and the table query should still pass. One thing worth confirming is that the SQL parameters still carry the same values in the same order.